Walls on any floor above ground report the wrong absolute bottom and top. The wall's Elevation is really its height above its own floor, since openings and the wall updater add the floor's elevation to it, yet the absolute bottom and top ignore the floor. Anything that relies on those absolute values puts upper-floor walls at ground level. A click where a wall lies over a room or slab should pick the wall, and a click on an opening in a wall should pick the opening. The property grid should show the plan lengths of the wall's left face, right face and axis.

Today AbsoluteBottom returns Elevation as it is, and AbsoluteTop returns Elevation plus Height. The doc comment on Elevation calls it "the absolute height of the bottom of the wall", but openings and the wall updater treat it as relative and add the floor's elevation to it. So the comment and the two absolute properties disagree with how the value is actually used. I will make AbsoluteBottom add the floor's elevation, using 0 when Floor is Nothing so a wall without a floor behaves as before. AbsoluteTop will be built on AbsoluteBottom plus Height so the two cannot drift apart. I will also rewrite the Elevation comment to say it is measured above the floor. Making Elevation itself absolute is the other option, but then openings, the wall updater and every saved project would have to change to match. Any caller of AbsoluteBottom or AbsoluteTop that already adds the floor elevation itself would now count it twice, so those callers still need a look.

For picking, Wall will override SelectionPriority and return 30. The aim is that a wall wins over a room or slab under it and loses to an opening in it. That only holds if those classes return lower and higher values, which I still have to confirm. For the grid, I will expose LeftLength and RightLength from LeftLine.Length2D and RightLine.Length2D, and MiddleLength as the existing Length. The grips will pass their owning wall and point type through the aPoint constructor instead of setting Type afterwards. I keep the explicit Elements.Add(Me), but I should check that the constructor does not add the wall as well, which would list it twice.

Tests should pin down four things. A wall with Elevation x on a floor at elevation e gives AbsoluteBottom e+x and AbsoluteTop e+x+Height. A wall with no floor still gives Elevation and Elevation plus Height. The three lengths match their lines. A click over both a wall and a room selects the wall.